When the Wi-Fi adapter or the target network disappears mid-connect, the connection call throws instead of reporting failure. The "connecting" state then stays set, so every later attempt stays blocked. A thrown connect should count as an ordinary failed attempt, leaving the next attempt free to run.

Right now the method sets the credential's password, clears isConnected, and awaits wifiadapter.ConnectAsync on mTargetNetwork with manual reconnection, with no guard. If that await throws, the exception leaves the method. The code that follows, which logs and acts on res.ConnectionStatus, never runs. isNicConnecting is probably set before this point, since the fix has to clear it. If it is, it stays true after the throw and shuts out later connect attempts.

I'll catch the exception around just the ConnectAsync await, log the message under the CWiFiInfo prefix, clear isNicConnecting and return false. That makes the throw look to callers like any other failed connect. I won't put the reset in a broad finally, because the success path has its own handling of the flag, which I still need to check. I won't leave the exception to callers either, because they can't reset this object's state cleanly. isConnected is already false by then, so nothing else needs undoing. A test should make ConnectAsync throw, check that the call returns false, and check that a second attempt is not blocked.